When a player opens an arena opponent's portrait and that opponent has no arena team, the client falls back to asking for the opponent's normal team. Nothing guards what happens after that. If the normal team also comes back empty, the client must stop asking. It must not keep sending team queries to the server. This behaviour should be pinned down so that it cannot quietly turn into an endless request loop, which would flood the game server and hang the portrait view.

The arena suite already drives the client through scripted game-server replies. For opcode 6/1 it stubs the player's arena info, and for 6/0x21 it stubs the defenders list. What it does not cover is the team lookup behind an opponent's portrait, request 06 34 (C_QueryArenaTeamInfo). Going by the flow described, the first query asks for the arena team, and an empty answer triggers a second query with teamType set to TeamType.Normal. The risk is that the handler for the second empty answer treats it like the first and asks again, and the fallback chains forever. No production code changes here. I am writing a test that fixes the intended sequence in place, and if it fails, that points at the handler to fix.

The scenario needs a single defender: cid 72, named "Weak", shown in Spt_Opponent1. The two 06 34 exchanges are loaded as scripted replies, both successful and for cId 72. The first carries teamIndex 1 and the second teamIndex 0. Presumably these stand for the empty arena team and the empty normal team that the scenario describes, though I should check that mapping against how the client reads teamIndex. After opening Btn_Pvp and waiting for the name to appear, I click the portrait. I then wait until the last recorded 6/0x34 request has teamType Normal, which proves the fallback fired exactly where expected.

The hard part is proving that nothing more is sent. I let the client run briefly so the second reply gets processed. Then I call Job.Game.Forget so earlier requests no longer count, wait a bit longer, and assert that Job.Game.Asked(6, 0x34) is false. A negative check like this can only observe a window, so the waits must be long enough for a looping handler to have fired again. Job.Settle closes the test like its neighbours.